In the item-update path, the parsed item id sits in a local named `ID`. That name collides in meaning with the "ID" field key and with the `ID` property used on item objects elsewhere, which makes the code confusing to read and maintain. Give the local a clear, distinct name without changing behaviour.

The code takes the value paired with the "ID" key from `values`, converts it with `Shared.ToString`, and parses it through `Shared.TryParse<int>`. The result goes into a local called `ID`. It then calls `Shared.GetListItem` with -1 when that result is null and with its value otherwise. Next it filters the "ID" pair out of `values` so the id is never written as a field. With a local named `ID` next to the string "ID" and an `ID` property on items elsewhere, a reader can easily mistake which one is meant. I rename the local to `itemId` and update the null check and the `.Value` access to match. Nothing else in the method refers to the local.

This is a rename only. The -1 fallback and the filter on the "ID" string key stay as they are, and the field key itself must not change. In another file, `UpdateBatch` gets the same kind of tidy-up: `nvc` becomes `fieldValues`. A test should confirm two things. Updates with an "ID" pair still resolve the right item. Updates without one still call `GetListItem` with -1.